The drawing routines that render the connection images leak GDI+ objects. Some brushes, and the CapPlateWelded and BeamEndPlate objects, are never disposed. Repeated redraws can slowly exhaust GDI handles, so every GDI object each routine creates should be released before the image is returned.

Two image-building methods in this file end with the same cleanup block. It disposes yellowBrush, springGreenBrush and redBrush and then returns _image. The turquoise brushes (turquoiseBrush, turquoiseDarkBrush, turquoiseDarkerBrush) and skyBlueBrush are created too but never disposed. The same goes for CapPlateWelded in the first method and BeamEndPlate in the second. Those objects hold native GDI+ handles until the finalizer runs, so drawing the image many times can pile up handles. The other drawing and print services share this pattern, so I am fixing them together.

I'm keeping the existing style and adding explicit Dispose calls right before the return, next to the current ones. Switching to using blocks would mean restructuring long drawing methods for no extra benefit. I still need to check what type CapPlateWelded and BeamEndPlate are. They are probably GraphicsPaths or brushes. Either way they must be local, and nothing may touch them after the return. _image itself must stay alive. A test should draw each image many times and check that it still renders and that GDI handle use stays flat.